The helpers in BankStatementImport that turn a pledged property item and its group into a subgroup name or code have misleading parameter names. The item parameter is called `moveSortCore`, and every per-group title helper takes `olumncommitment_id`. Neither name says what the value is, and the XML doc comments repeat them. Anyone reading or calling these methods has to work out from the bodies that one is the property item and the other is the subgroup type code from Core. The parameters should have clear names in both the signatures and the docs, and behaviour should stay exactly as it is.

`GetSubgroupName` and `GetSubgroupType` both take a `PersonalPropertyItem` and a `PersonalPropertyGroup`. They deserialize the item's `ItemInfo` JSON into a `Dictionary<string, object>` and read a subgroup code from it. The per-group helpers (`GetRealEstateSubGroupTitle`, `GetMovablePropertySubGroupTitle`, `GetCashSubGroupTitle`, `GetPreciusItemSubGroupTitle`, and the ones that always return an empty string) take that code as a string. They switch on it to produce a Russian title, and unknown or empty codes fall through to a catch-all. The logic is fine. The problem is naming. The item is called `moveSortCore`, and the code parameter is `olumncommitment_id` in every helper. That second name looks like a truncated column name and has nothing to do with a subgroup type. The `<param>` doc tags echo both names, so the docs mislead as well.

I'm renaming the item parameter to `item` in both `GetSubgroupName` and `GetSubgroupType`. That matches the existing doc description, "Объект залогового имущества". The code parameter becomes `subgroupType` in every title helper, which matches "тип подгруппы в Core". I considered more elaborate names like `propertyItem`, or renaming the one-letter names `i`, `h` and `g`. I'm keeping this to the parameters that are actually misleading. The group parameter `g` is terse but not wrong, and touching the locals would widen the change in methods with subtle null and exception handling.

Each rename has to reach the signature, the matching `<param name=...>` doc tag, and every use in the body. For the helpers that is the `switch` expression. For the two internal entry points it is the `item.ItemInfo` argument to `JsonConvert.DeserializeObject`. The `<param>` tags matter because a mismatched name produces a documentation warning and leaves the docs wrong. Some doc lines have trailing whitespace after the tag, which I'll leave alone.

The title helpers are private, so only their own bodies use the new names. `GetSubgroupName` and `GetSubgroupType` are internal, so callers inside the assembly might pass arguments by name. I should search the project for `moveSortCore:` or `olumncommitment_id:` as named arguments. Positional calls are unaffected. Since no other files are being touched, I expect none, but I want to confirm it. Reflection or serialization can still depend on parameter names here, even though these are plain static methods.

Behaviour must not shift, and the comments document several edge cases I'm relying on staying intact. `GetSubgroupName` returns an empty name for a null group before parsing `ItemInfo`. A missing or JSON-null `type` key leaves the code empty, which maps to the catch-all. Cash reads `vid` while other groups read `type`. `GetSubgroupType` does not check for a null group first; it throws and the exception is caught, returning 0. None of these depend on parameter names, so a pure rename leaves them as they are.

Existing tests, if any, should pass unchanged, which is the real check here. Worth pinning down, if not already covered:
- Real estate: code "0" gives "Земельные участки", and an empty code gives the catch-all.
- Movable property: code "0" gives "Автомобили легковые".
- Cash: code "1" gives "Наличные денежные средства", and other codes fall back to money on settlement accounts.
- `GetSubgroupName` with a null group returns an empty string.
- `GetSubgroupType` with a null group returns 0.

Those cases go through the renamed parameters end to end.